The SMS gateway addresses for 2Factor and Buzzify are hard-coded in the empanelment controllers. This means OTP and message sending always reach the live providers and cannot point at a local stub during automated tests. The base address of each gateway should be read from configuration, so tests and other environments can redirect it without code edits.

In this controller, two methods build a request URL from a fixed scheme and host. One is the 2Factor OTP call, which joins country code, mobile, OTP number and CP name. The other is the Buzzify send, which uses the BUZZIFY_KEY app setting. The rest of each URL is fine. Only the host part is hard-wired. Since the API key is already read from ConfigurationManager.AppSettings, reading the base URL the same way is the natural fit. I'll use TWOFACTOR_URL and BUZZIFY_URL and append the existing paths ("/API/V1/..." and "/V2/http-api.php?...") unchanged. That means the configured value must not end in a slash. I'm deliberately leaving the query strings exactly as they are, including the spaces around number= and the unencoded message, so the only thing that changes is where the request goes.

The other controllers that call Buzzify need the same substitution. A missing setting would yield a relative URL and fail at WebRequest.Create, so each environment's config needs both keys. Tests should run against a stub and assert that the SMS reaches it with the expected number, message and key.